The context matches types for operators, functions and variable kinds in two places that disagree. Registration decides whether a newly discovered function or operator duplicates an existing one using its own plain sequence equality. Lookup uses the shared fitting rule in its exact mode. The "exact first, then by assignment" search is also written out three times. I want one notion of an exact type match used both to reject duplicates and to find candidates, and the exact-then-assignable preference expressed once. Resolution results and error messages must not change.

Today, when the context scans types, it adds a `Function` only if no existing function has the same `Name` and sequence-equal `ParameterTypes` and `ArgumentTypes`. It adds an `Operator` only if no existing one has the same `Sign` and sequence-equal `OperandTypes`. That check goes through a private `Same` helper that is just `SequenceEqual`. Lookup never uses `Same`. `FindOperator`, `FindFunction` and `CreateVariable` each loop over `exact` in `{ true, false }`, call `FirstOrDefault` with `Fit(..., exact)`, and return the first hit.

The problem is that "already registered" and "what lookup considers an exact match" are defined by two different functions. If `Fit` in exact mode treats any case differently from `SequenceEqual`, registration can keep two entries that lookup cannot tell apart, or drop one it could have told apart. The exact mode of `Fit` probably differs on things like lengths or null entries, which still needs a look. Either way, the rule the lookups rely on should be the one that guards registration. So I'll replace both `Same` calls with `Fit(a, b, true)` and delete `Same`, since nothing else uses it.

The repeated two-pass loop is the other smell. I'll add a small generic helper, `Find<T>`, constrained to reference types. It takes the list and a predicate of item and `exact`. It returns the first item matching with `exact` true, falling back with `??` to the first matching with `exact` false. This keeps the same preference order the loops have: a fully exact candidate anywhere in the list beats an assignable one earlier in the list. I considered passing in the `Fit` arguments directly instead of a predicate. That doesn't work because the three callers add different conditions: sign, name, and the null check on the value type. A predicate taking `exact` is the least awkward shape. The `class` constraint is needed for `??` and lets each caller keep its `null` test.

Edge cases. In `CreateVariable`, a null value gives a null `type`. The predicate short-circuits on `type != null`, so both passes find nothing and the same `ArgumentException` is thrown. Callers still wrap the value type and the runtime type in one-element arrays for `Fit`. `FindOperator` still throws `OperationForbiddenException` with the second operand type, or null for unary operators. `FindFunction` still builds the same `WrongArgumentException` text. Because `??` only falls through on null, a match found in the exact pass is never replaced by the assignable pass. That is the same behavior as the early return in the old loop.

Nothing outside this class should need to change. `Find` is static and private, and the three internal methods keep their signatures. I'd still check whether any subclass or test reaches for `Same`. The registration order in the type scan is unchanged, so which of two duplicates wins stays the same.

Tests should cover the following. An operator or function with both an exact and an assignable candidate resolves to the exact one, even when the assignable one comes first. When only an assignable candidate exists, it is returned. No match produces the existing exceptions with unchanged messages. `CreateVariable` with null throws the same `ArgumentException`. A test should also confirm that registering two definitions that `Fit` treats as exactly equal keeps only the first.